The charge row binding in the adapters uses a local variable named Currencysymbol, which breaks the C# camelCase convention for locals. It looks like a type or property, and it is spelled inconsistently with the same value elsewhere. This is part of a wider tidy-up of the adapter code. Rename it to follow the naming convention without changing what the rows display.

When a charge row is bound, the code builds a new ConfigurationProvider and reads the "CurrencySymbol" setting into a local called Currencysymbol. If that value is null or empty it falls back to "£". It then uses the symbol in two places. The first is chargeAmount, which is blank when the amount is zero and otherwise the symbol plus the amount formatted "#0.00". The second is the bracketed chargeTotal, which appears only when Quantity is above one. The only problem is the name: the leading capital makes the local read like a member, and the lower-case "s" does not match the currencySymbol spelling used in the sibling adapter.

I am renaming it to currencySymbol at the declaration, the fallback, and both uses. I am not changing the logic. The configuration is still read once per bound row, as the comment says, and moving that read out of the row binding is a separate change. Alongside this, the other adapter gets matching tidy-ups: clearer temp names, a non-short-circuit & corrected to &&, and a redundant semicolon dropped. Behaviour stays the same, so existing tests should still pass. A check worth keeping pins the "£" fallback, the blank output for a zero amount, and the bracketed total appearing only for quantities above one.